The code carries casts and a `using` directive that do nothing. Examples are casting `_dte.Solution` to `_Solution` before reading `SolutionBuild`, casting a stack frame's `LineNumber` to long, and several `JToken` casts. This clutter makes the code harder to read and draws analyzer warnings. Remove it without changing behaviour.

In this file, two places cast `_dte.Solution` to `_Solution` before reading `SolutionBuild`: the last-build summary and the build status path. The `Solution` property probably already has a type that exposes `SolutionBuild`, so the cast adds nothing. The stack-frame listing also assigns `(long)f2.LineNumber` into a JSON entry. The JToken conversion from the property's own type should give the same number, but I still need to confirm what type `LineNumber` is. The frame's file and line stay inside the try/catch, because frames without source info throw there.

Other files get the same cleanup. That means the `JToken` casts on `LeaseStatus()` and in the LINQ selects, a self-referencing `using VsMcpBridge` inside that namespace, and a temporary local before a `throw` expression. For the selects, I need to check that the JArray constructor still resolves as intended once the element type becomes `JObject`. Tests should show that the JSON output is unchanged: the build info, the frame line numbers, and `in_use_by` still being null when nobody holds the lease.